On monitors with display scaling above 100%, maximizing this window to the current screen's working area goes wrong. The window ends up larger than the screen and partly off it, or offset from its edges. The check that decides whether the window already fills the working area also returns false when it should return true, so toggling between maximized and normal states misbehaves. The window should fill exactly the working area of the monitor it is on, at any DPI scaling, and the "is it filling the screen" test should agree with that.

Right now the window takes `System.Windows.Forms.Screen.FromHandle` for its own handle and copies `currentScreen.WorkingArea` Left, Top, Width and Height straight into the WPF `Left`, `Top`, `Width` and `Height` properties. The comparison path also uses `isEqualDouble` against those same raw values. WinForms `Screen` reports physical pixels, but WPF window geometry is in device-independent units. At 100% scaling the two happen to match. At 125% or 150% every value is off by the scale factor, so the window overshoots the screen, and the equality check never matches a window that truly fills the working area.

The fix is to convert the working area into DIPs before either path uses it. I'll put one helper in the class so the setter and the checker can't drift apart. It gets the `PresentationSource` for this visual and runs both corners of the rectangle through `CompositionTarget.TransformFromDevice`. Converting the corners, rather than only scaling width and height, also handles an offset secondary monitor, because its Left and Top need the same transform. I could compute the DPI myself from `VisualTreeHelper.GetDpi` or a Win32 call. Using the composition target's own matrix means I reuse exactly the transform WPF applies to this window. If the window has no presentation source yet, or the source has no composition target, there is nothing to transform with, so the helper falls back to the raw pixel rectangle. That keeps the current behaviour in that case.

One caveat: with per-monitor DPI, the transform belongs to the monitor the window currently sits on, which is the same screen `FromHandle` returns, so the two stay consistent. A test should set scaling to 150% and confirm the window exactly covers the working area, taskbar excluded. It should confirm the "fills screen" check then returns true, and repeat on a secondary monitor placed to the left of the primary, where the working area starts at a negative coordinate.